The debit and credit grids (DBGrid_Bed and DBGrid_Bes) should show the ledger rows reliably and keep the edit buttons in step with them. Today each grid is bound directly to a deferred LINQ query. This can leave the grid empty or fail at runtime, and it re-runs the query whenever it is enumerated.

In both the debit and credit loaders, HList is a LINQ projection (anonymous objects with fields such as hesab_id) that is still unevaluated. The code calls HList.Count(), which runs one query, and then assigns HList itself as the BindingSource's DataSource. A BindingSource handed a bare IEnumerable query doesn't get an IList. Depending on the provider, binding may show nothing, throw, or run the query again against a context that may already be gone. So the Rows.Count check that enables Btn_Bed_Edit and Btn_Bes_Edit can be wrong.

I'll materialize with ToList() at the DataSource assignment in both places, so the grid gets a concrete List it can index. The Count() check stays as it is. Folding it into one query would be nicer but isn't needed here. The same deferred-query problem exists in the student loading elsewhere, where codes is used inside Contains, and it gets the same treatment. A test should load data with rows and confirm that both grids fill and the edit buttons become enabled.